The mission manager is hard to read and maintain. Its three XML sources (missions, mission builds and endless mode) are held in fields named only by number, and locals are called things like num, n, str, flag, s1 and m_num, so it is unclear what each holds. The mission-control array and its setup loop both hard-code a count of 13 that has to be kept in step with the control-type enum by hand. Rename things so the code says what it means, tie that count to the enum, and drop redundant casts and comparisons, with gameplay unchanged.

The class loads three XML resources in Awake ("mission", "missionbuild" and "endless") and keeps each as a parser, a node list and a root node in fields with numeric suffixes: parser1/list1/node1, parser2/list2/node2 and parser4/list4/node4. The numbers tell me nothing, and the jump from 2 to 4 makes me wonder whether a third source is missing. Every reader of the mission-loading method, CreatMission or CreatTransitionPlatform has to go back to Awake to learn which file each numbered node is. I want each field named after the resource it came from: missionParser/missionList/missionNode, missionBuildParser/missionBuildList/missionBuildNode, and endlessParser/endlessList/endlessNode. The locals in Awake (s1, s2, s4) become missionText, missionBuildText and endlessText to match.

The locals are no better. In CreatTransitionPlatform, num is the number of transition types and n is the randomly chosen next type, so typeCount and nextType say that. In CreatMission, num is the index of the chosen levelchunks list and str is the path into it, so chunkListIndex and path. In the lottery code, num is a random roll that gets reduced by each entry's probability, so roll describes it, and ElsePrizes' parameter m_num is simply a count. In the tradition blocks, str holds the tip text, so tip. In the Android back-key code, flag is whether the exit dialog is visible, so exitVisible. The Java method name "exitVisibel" is a string passed to native code and has to stay exactly as it is. The same applies to every XML path and attribute name, including "@scence". Those are keys into the data files, not identifiers, and I am not touching them here.

The mission-control array is sized with a literal 13, and initialMissionControl loops to 13. If a control type is added to MissionControlType, both places have to change by hand. The enum already has a MISSION_CONTROL_TYPE_SIZE member, so I size the array and bound the loop with its int value. That only preserves behaviour if the member is actually 13 today, which means it must be the last entry after thirteen types numbered from zero. I need to confirm that in the enum before relying on it. Otherwise the array length or the switch cases in the loop would quietly change.

There are two small clean-ups. In showFinishMark, the `as GameObject` cast after GameObject.Instantiate is redundant if theFinishMarks is declared as a GameObject, because the generic overload then returns GameObject directly. I should check that field's declared type and that the project's Unity version has that overload. If the field were typed as Object, removing the cast would not compile. The condition `_isReplay == true` becomes just `_isReplay`. The `_param` parameter of showFinishMark is a distance along the player's forward axis, so I rename it to distance and update the doc comment.

The renames are all private fields, locals and parameters. Callers of showFinishMark and ElsePrizes pass their arguments by position, so renaming the parameters should not affect them, though a quick search for named-argument calls is cheap. Since nothing outside the class should refer to the private fields, the change stays inside this class. I am keeping the repeated GetValue path building as it is and leaving restructuring for another time. Folding that into this change would make it harder to confirm nothing has moved.

No behaviour should change, so what I need to check is equivalence. Loading a numbered mission must produce the same name, speed, show style, traditions and level chunks. The tutorial setup that reads levelchunks 0 must produce the same chunks. Endless transitions must still refuse to repeat the current type and append the transition chunk when the type changes. The control array must have the same length, with every control initialised. The lottery draw must still walk the probabilities the same way.